The Encevis processor misbehaves in several ways. If reading spike or seizure results keeps throwing, the processor spins forever in that read loop. A single exception in the background Encevis loop ends processing for good, even though nobody asked it to stop. Live data packets and buffered storage packets can drive the plugins at the same time. Starting asynchronously with "should throw" enabled fails with "Encevis is turned off." while the connection is still pending. Disposing again while still on does nothing. The processor should recover from transient failures, never hang, and shut down cleanly.

Right now the result-draining code loops while `_epiSpike.NumResults != 0`, and the seizure loop has the same shape. Each iteration relies on the read lowering the count. The catch only logs, and the existing comment admits that a read which keeps throwing never ends the loop. I'll break out of both loops on the first exception. That loses whatever results remain this round, but the caller still gets the lists it has so far, and an infinite loop on a worker thread is worse. The comment gets rewritten to match.

The background loop is the opposite problem. On any exception it logs "Encevis loop failed", calls `_StopPlugins()` and breaks, so one bad packet kills analysis until a restart. I'll keep the log and the plugin stop, but only break when `cancellationToken.IsCancellationRequested`. Otherwise the loop carries on, and later packets probably restart the plugins. I still need to check that the `finally` block and the restart path behave well when an iteration fails repeatedly. A persistent fault could turn into a log-heavy busy loop.

`_ProcessFloatPacket` is reached from two places: `_ProcessDataPacket` for live data, and the storage path that passes `forceReset: _bufferReset`. Nothing serializes them, so the plugins can be fed, or reset, from two threads at once. I'll add a private readonly `_pluginLock` and wrap both calls in it. This is narrower than locking whole methods, and it keeps the packet conversion outside the lock. `_bufferReset = false` stays outside too. It is only touched on the storage side, but I should confirm that.

In the start code, the comment already notes that on the async path `_isOn` is still false at the check. So `!_isOn && _shouldThrow` throws even though the connection is merely pending. Adding `!async` means only the synchronous path reports the turned-off state. An async caller who later fails to connect needs some other signal, and that is worth a look.

`Dispose(bool)` currently returns as soon as `_disposed` is set. If an earlier dispose ran while the processor was still on, a second call can't finish shutting it down. Letting it proceed when `_isOn` is still true fixes that. The body then runs more than once, so the teardown steps must tolerate repetition. Tests should cover these cases:
- a results read that always throws returns instead of hanging;
- a non-cancellation exception in the loop leaves the loop running;
- a cancelled loop exits;
- async start with shouldThrow set does not throw, while sync start does;
- concurrent live and storage packets never enter `_ProcessFloatPacket` together.